Login and token handling keep stale state, and a refused token request breaks callers. If one login attempt on a UsuarioViewModel succeeds and a later one fails, the view model can still report a valid login. After an offline attempt, it can stay marked as offline once the network is back. When the contracts service refuses the token request, PegaToken returns the raw error body instead of an empty result. Asking to unload (Descarga) in that case then fails instead of quietly sending nothing. Each attempt should reflect only its own outcome, and a refused request should give "".

Today ValidaCredencial never resets valido or isConected at the start. It only sets them along the paths it takes, so a successful attempt leaves valido true through a later wrong-password attempt. An offline attempt leaves isConected false after connectivity returns. The comment even says any other 2xx status leaves valido unchanged. The fix is to clear valido and set isConected to true at the start of each call. Then success, offline and wrong password each come only from the current attempt. I prefer this to clearing state on failure paths, because every path is covered. PegaToken reads the body even when the service refuses the request. The body has no JSON of the expected shape, so the split may throw, and the catch leaves the raw body in resultado. I'll call EnsureSuccessStatusCode before reading and set resultado to "" in the catch. A refused request and a malformed body then both give "".

With an empty token, the unloading flow probably ends up with no contract list. ContratosViewModel.Contrato calls contratos.Find directly, which throws while contratos is still null. It should use a null-conditional so it returns null and the request sends nothing. Separately, OnBackButtonPressed always returns true, so sub-lists never pop. Only id 0 should cancel; other pages should defer to base.OnBackButtonPressed().

Tests should check several things on one view model. Success followed by a wrong password must be invalid. An offline attempt followed by an online success must be valid with an empty msg. Registering SemRede must be undone in a finally block. With a wrong password in usuarioAtual, PegaToken must return "". Descarga must send no email and show no "error:".